The transaction summary endpoints filter by whatever ApplicationId the caller sends in the query string or request body. They ignore the application resolved from the caller's context. A caller can therefore end up with the wrong application's data or with an empty-Guid filter. When the context carries an application, both the GET query endpoint and the ListAllAsync body endpoint should filter by it. The client-supplied value should apply only when the context has none.

Both actions run inside ExecuteFunction. Its callback receives a RequestUser and a nullable applicationId, and that value probably comes from the caller's context. The query-string action builds a TransactionSummaryQueryModel with ApplicationId taken from the [FromQuery] ApplicationId, or Guid.Empty when absent. The existing comment even says the two can differ. ListAllAsync hands the bound body model straight to _transactionSummaryBusiness.ListAllAsync without touching it. The callback's applicationId is never used in either action.

The fix is a simple precedence: the context value, then the client value, then Guid.Empty. In the GET action that is a null-coalescing chain in the model initializer. In ListAllAsync I assign queryModel.ApplicationId inside the callback just before the business call. When applicationId is null, the bound value is kept unchanged, including an empty Guid. I could instead reject requests whose explicit ApplicationId conflicts with the context. But callers may legitimately omit it, so silently preferring the context keeps existing clients working. The other body defaults still pass through as before, so I'll update both comments to describe the new precedence. Tests should cover three cases: context set with a conflicting client id, so the context wins; context null with a client id, so the client id is used; and both absent, so the filter is Guid.Empty. They should also check that ListAllAsync changes nothing else on the model.